When the free camera has no target, WASD and vertical input do nothing. Input keeps changing the stored offset, but the camera never moves. Without a target, the free camera should fly through world space, just as it already follows a target when one is set.

Today, capturing the offset stores `relativeOffset` as the vector from `TargetTransform` when a target exists. With no target it stores a world position instead, and the comment there admits OnLateUpdate never applies it. OnLateUpdate only writes `mgr.transform.position` inside the `TargetTransform != null` branch. Movement input still adds `horizontal + verticalMove` to `relativeOffset`, so with no target that input piles up unseen and the camera stays put. The fix that fits the existing design is to give OnLateUpdate an else branch that sets the position straight to `relativeOffset`. That works because the offset already holds a world position in that case. I prefer this to a separate branch in the movement code that moves the transform directly, because it keeps a single place that writes the position.

The two comments that describe the old behaviour need updating. A test should clear the target with `SetTarget(null, false)`, enter free mode, and hold forward. It should then check that the camera moved about the expected distance along its forward vector. I also need to look at whether switching targets recaptures the offset properly, since a stale world position could make the camera jump.